Employee photos have no folder setting today, so there is no way to say where they are kept. Opening the Folder Path form with the "Employee Photo Path" title should let the user save that folder, keep it for the running session, and confirm success.

The save handler in frmFolderPath chooses what to persist by checking Me.Text, and it has branches for the other titles. When the form is opened as "Employee Photo Path", no branch matches, so pressing save does nothing and the form stays open. I will add an ElseIf for that title that follows the sibling branches exactly. It passes the trimmed txt_path value to UpdateEmployeePhotoPath together with objErr. If objErr.Message comes back empty, it shows a success message, writes the same value into Main.ObjMasterSettings.EmployeePhotoPath so the running session sees it without a reload, and closes. If not, it shows the error and leaves the form open so the user can fix the path.

Keying on the title string is fragile, but the other branches already work this way. The menu handler in frmMain sets that exact text and prefills txt_path from ObjMasterSettings, so the title has to match character for character. A test should check that a successful save changes both the database value and the in-memory EmployeePhotoPath, and that a failure leaves both unchanged.